The config dialog test covers the support mail button and the transfer flow. It does not cover the terms-of-service button or the dia balance button. Both should be exercised end to end so that a regression in opening or closing either dialog is caught.

Today the test in ConfigErrorTests taps supportButton and checks that the email composer log names def.c_SupportEMail. It then goes straight to transferButton and the transfer confirm dialogs. The termsButton and diaButton on DialogConfig are never tapped, so nothing checks that they open the right dialog. I will insert both checks between the mail check and the transfer step. For the terms button, I capture the log with Log, as the mail check does, and assert that "UniWebView.Load " plus def.c_KiyakuURL appears. I close the web view inside that same capture, and after the assert I wait until DialogWebView(Clone) is gone.

For the dia button there is no log to assert on. Instead I wait until the UI shows "freeNumLabel: " followed by GameInfo.instance.myInfo.nDiaFree, which ties the label to the real balance. Each dialog has to be fully closed before the next tap, so I use run.Until with Host.Find returning null. Otherwise the transfer step could tap under a lingering dialog. No production code changes.